When a timer is removed, it still stays in the shared list of timers. The timer's remove events fire, but later code that walks that list still finds the removed timer. Removing a timer should take it out of the list for good, so it no longer counts as a live timer.

The removal code in TimerRun raises OnBeforeRemoveTimer and then OnAfterRemoveTimer. Nothing in between removes the instance from the static Timers ArrayList, so the list keeps a reference to a timer that is gone. The fix is to call Timers.Remove(this) between the two events. Before-handlers still see the timer in the list, and after-handlers see it gone, which matches what the event names promise. I still need to check whether any handler removes it as well. ArrayList.Remove does nothing if the item is absent, so a second removal does no harm. I also need to check whether the removal can happen while something is enumerating Timers, because that would now throw.

While I'm here, I want named values in place of magic numbers. One enum covers the context menu item positions. The gaps at 3 and 6 are probably separators. Another enum covers the clock image indices. Call sites elsewhere need to switch over to them. A test should remove a timer and assert it is no longer in TimerRun.Timers and that the count drops by one.